Only the social tests start signed out. Other test classes that call TestGame.boot can inherit a Facebook session, a connected or still-connecting Game Center session, or registered social users from an earlier test. Every test should begin from the same signed-out social state, whichever class boots the game.

Today the reset lives in the private boot helper of SocialTests. It calls FB.Logout, uses reflection to set GameCenterClient's private static sessionConnected and connecting fields to false, and clears SocialUser's private static users dictionary before calling TestGame.boot. These are statics, so they outlive a boot the same way they outlive a scene. TestGame.boot already nulls GlobalState fields such as track, storeManager and fb, but it leaves the SDK sessions alone. Any test that boots through TestGame directly can therefore see leftover sessions, and the result depends on test order.

I'll move the reset into TestGame.boot, just after the one-time scene registration and before the GlobalState fields are cleared. Then every boot does it, not just the first. SocialTests.boot shrinks to calling TestGame.boot and returning the log, and its System.Collections and System.Reflection usings move over with the code. Reflecting on private fields is fragile, since a rename throws a null reference at boot. A test should boot twice after signing in and assert that the Game Center and social user state is cleared.